On an own order's line (OR01SPEC), picking an index from the lookup that its cell drops down, with "F3 Wstaw", does not work as a user expects. The line should take the picked index's name, unit and VAT, and the panel's Zapisz should store them without any stray dialog. Today the grid runs its cell logic again when focus comes back to it, either from its own cell editor or after the lookup's pick, and that gets in the way. Invoices and outside orders already behave correctly, so own orders need to match them.

The data-bound grid handles GotFocus in MyGridDataBoundGrid_GotFocus. When the current row index is above 0, it repaints the current row and, whenever the panel's controller is in edit mode, runs the current column's field algorithm, unless that cell has an error recorded in CellErrors or the column index is not above 0. The handler has no idea where the focus came from. Focus returns to the grid in two ordinary ways that do not mean the user is entering the cell fresh. The first is the grid's own cell editor handing focus back when it deactivates (SetGridFocus). The second is a lookup's pick, which copies its row into the line. In both cases the handler treats the return as a new entry and runs the field algorithm again. That probably interferes with the values the pick just filled and may raise dialogs.

I want the handler to recognise both cases. For the editor case, the most reliable source is WM_SETFOCUS (0x0007), because its WParam is the window that lost focus. In WndProc I can record whether that window is one the grid Contains, set a focusFromEditor flag, and let GotFocus skip the algorithm when it is set. For the lookup case, the panel already has PrzepisywanieZKropek, which I take to mark a pick being copied in, so I also skip the algorithm while it is true. The alternative would be to guess from the editor's state inside GotFocus or to suppress the handler around the lookup call. Either of those would be more fragile than reading the message.

The edge cases need some thought. Focus arriving from outside the grid, such as from another control or the user clicking back in, still leaves focusFromEditor false, so the algorithm still runs as before. The flag is reset on every WM_SETFOCUS, so one editor return cannot leak into the next entry. The CellErrors check and the repaint stay as they are. Outside orders and invoices go through the same handler, so their existing tests should keep passing.

The test should follow a user's steps on M1Shipped.OrderLines for a fresh order. It should add a line, move to id_mg_slin, drop the cell's lookup down, select the seeded index in MSLINKROPKI4, press "F3 Wstaw", move to the next column and save. It then asserts that mg_zam_wlasne_poz holds the index together with its name, unit and VAT, and that EdenHost.Dialogs is empty. I also update the class summary to mention OR01SPEC.